The configuration pane's combo uses the Office2007 display style, and we need test coverage that such a combo still enters edit mode when it gets focus. On entering edit mode it sizes the list's check boxes from that style's glyphs. The test should check that the selected item's text shows correctly.

The configuration pane relies on an UltraComboEditor whose DisplayStyle is EmbeddableElementDisplayStyle.Office2007. From the comment I plan to add, entering edit mode in that style sizes the list's check boxes with the Office2007 glyphs. That path probably differs from the default style's path, and nothing in the neighbouring tests seems to cover it. If glyph sizing fails or throws, focusing the combo may quietly leave it out of edit mode, and the pane would look broken to the user.

I'll write a focused test next to the existing editor tests and reuse the Show helper so the control is hosted on a real form. It adds two items, sets Value to 2, focuses the editor, and asserts two things: IsInEditMode is true, and Text is "Beta". The second check confirms the value-to-display mapping still holds after the style-specific setup. Only the test file changes; if the test fails, the fix belongs in the editor code.